The virtual SetSurroundModes method in ExtensionSolution has an empty body, so the driver offers no decode (surround) modes to pick from, either for stereo sources or for multi-channel sources. Users need the usual choices, such as Stereo, Dolby Surround, the DTS Neural:X and Virtual:X modes, the Auro modes and, for stereo input, Neo:6 and 5/7 Channel Stereo. Each choice should appear under a readable name and map to the command token the device expects.

Right now SetSurroundModes does nothing, so the _stereoModes and _multiChanModes dictionaries stay empty unless a subclass fills them. The stereo and multi-channel sets are not the same. Neo:6 Cinema, Neo:6 Music and 5/7 Channel Stereo only make sense for two-channel input. Multi-Channel and Auro Native only make sense for multi-channel input. Stereo, Dolby Surround, DTS Neural:X, DTS Virtual:X, Auro-Matic 3D and Auro-2D belong in both. In each dictionary the key is the display name and the value is the DECODE_MODE_* token. Auro-2D maps to DECODE_MODE_AURO_MATIC, which is not an obvious pairing, so I want to keep it exactly as the device protocol names it.

I use indexer assignment rather than Add, so that calling the method again, or a subclass calling base, does not throw on a duplicate key. The method stays virtual, so a model with a different mode set can still override it. _updateSurroundModes follows in the same class and probably takes these dictionaries, but how and when it is called still needs a look, to confirm the lists reach the UI in the order they are inserted. A test should check that each dictionary holds exactly the expected names. It should also check that every name maps to its token, and that the stereo-only and multi-channel-only modes do not leak into the other set.